The field in the MsgViewer view controller that holds the folder URLs picked in the open dialog is called `nSArrays`. The name says nothing about what it holds, and it wrongly suggests an NSArray. It should get a name that says it holds the selected folder URLs, so the loading code is easier to follow. Behavior must not change.

Right now the controller keeps `dlg.Urls` from the open panel in an `NSUrl[]` field called `nSArrays`. It checks the length for zero and logs "dlg.Urls size is 0 in VC.AFOL02". Later, a loop goes over each URL's `Path` and enumerates files recursively. The type is a plain managed array of `NSUrl`, not an NSArray, and the contents are user-chosen folders. So the current name misleads anyone reading the enumeration code. I'll rename it to `folderUrls`, which reads well in both the empty-check and the foreach.

This is only a rename. Every use has to change together: the declaration, the assignment and length check, and the loop. The log text and alert stay as they are. No other file touches this private field, so nothing outside needs updating. A search for any remaining `nSArrays` should confirm no use is left behind. No new test is needed. The existing behavior to keep is that an empty selection still logs and alerts, and each selected folder is still scanned.